The test session class no longer lines up with the session and test-filter APIs it relies on. It still reaches the toolchain type, subsystem lookup and frame-filter delegate through names that are unclear or out of date. As a result, the Android-only check for socket reporting, the optional build test runner hookup and the Greentea report channel setup do not match the current API. The class should use the current, readable members, and its runtime behaviour should stay exactly as it is now.

The test session does three things through outdated references. It rejects socket-based report channels (LocalSocketTestChannelWithEnv or LocalSocketTestChannelWithHook) unless the toolchain is AndroidApp or AndroidTool, and it reads the toolchain through `Session.r4`. It asks the session for an optional IBuildTestRunner through `Session.b1<IBuildTestRunner>()` and calls CreateTestRun on it through a null-conditional, so a missing runner leaves `_ConfiguredSubsystemInterrupter` null. It also builds the Greentea receiver with a `TestFilters.FrameFilter` wrapped around IsAccepted. The names `r4` and `b1` say nothing, and the filter delegate is addressed through the wrong type.

I am replacing each with the named member the session and container types expose: `Session.ToolchainType`, `Session.GetSubsystem<IBuildTestRunner>(false)`, and `TestContainer.FrameFilter`. The lookup is the part I need to be careful with. The existing comment says the result may be null, and the `?.` depends on that. Passing false is probably the non-required form that returns null and does not throw. I should check GetSubsystem to confirm this before relying on it. If it threw, a session without a build test runner would break.

Other odd names stay as they are, including `Session.q.f_4` and the receiver's `u` event. Renaming them is out of scope. A test should pin down three things. A socket channel on a non-Android toolchain still throws the "only supported on Android" exception. A session with no IBuildTestRunner still constructs and leaves the interrupter null. Greentea reporting still filters frames through IsAccepted.